The test classes each carry a private copy of the same frame-pumping helper. It ticks the engine until a condition holds or a time budget runs out. DevToolsTests and StartTests both have one, and the copies are identical: 30 seconds by default, 1/30-second ticks, a short sleep between ticks. Any fix to the timing or the tick rate has to be made in every copy, and the copies can quietly drift apart. I want one shared helper that every test class in Game.Tests uses. Every existing test should wait under exactly the same conditions as it does today.

Today DevToolsTests and StartTests each declare a static RunFrames(Func<bool> until, double seconds = 30). It starts a Stopwatch and loops while the condition is false. On each pass it returns false if more than the allowed seconds have passed, otherwise it calls Engine.Tick(1f / 30f) and sleeps 5 ms. It returns true once the condition holds. Both classes are in the "Engine" collection, and both wrap every wait in Assert.True(RunFrames(...)). The code is a verbatim duplicate, and that is the whole problem. Nothing is broken, but the policy for how a test waits on the engine lives in two places.

The obvious alternative the code suggests is a shared base class for these test fixtures. I'd rather not do that. The classes have different Boot helpers and no other shared state, and the helper needs nothing from an instance. So I'll move it into a small static class in the Game.Tests namespace, Frames, with a single Run method. Frames.Run(...) also reads well at the call sites. It doesn't need to be public outside the assembly, so it can stay internal, and it needs System.Threading for the sleep.

The body has to be copied exactly. Some callers depend on the default of 30 seconds. Others pass explicit budgets: 10 seconds for the state-machine log count and 5 seconds for the credits scrollbar width. The check order has to stay the same too. The condition is evaluated first, so a condition that is already true returns at once without ticking. Inside the loop, the timeout check comes before the tick. That means a run that times out still evaluates the condition one final time after the last tick. The comparison is strictly greater-than on TotalSeconds, and I'm keeping it. Several callers also assign to a captured local inside the lambda, for example Find<T> capturing found and the design-game test capturing game. That still works because the helper only invokes the delegate.

Beyond the two helper bodies, every call site in both files has to change. In DevToolsTests that means Boot, Find, the dev-panel test waiting on the BigLogin scene, the dropdowns and the two system messages, the tween position check, the state-machine log, the chat container, the credits scrollbar, and the design-game Me check. In StartTests it means the initialization and BigLogin waits, and the dialog, Reload and re-initialization waits. The lone Engine.Tick calls outside the helper stay as they are, such as the single tick after the chat list fills and the 0.25 s loop toward FirstDayTransition. They aren't waits on a condition. Other test files in the assembly probably have their own copy too, and I should search for RunFrames to catch them all.

Once the private copies are deleted, the using directives for System and System.Threading in these files may no longer be needed. I'll check whether anything else in each file uses them before removing anything, since an unused directive does no harm.

No new test is needed. The existing suite is the check: each test should pass or fail exactly as before. That includes the tests with 5- and 10-second budgets, which show that the seconds argument is still passed through. If anything changes timing, the likeliest symptom is a flaky timeout in those short-budget tests. Comparing the body of Frames.Run against the old RunFrames is the review that matters.